Several options dialogs show or store the wrong thing. After a sub-dialog (NLP strategy, bound update candidates, algorithm strategy) closes, the main options tabs still show the old values. The candidate priority combo maps its items to the wrong filters. Opening the bound update candidates dialog overwrites the stored priority with Objective Contribution. The CR matrix dialog shows Incremental (cuts/bounds only) as Batch. The generation dialog ignores the stored RLT row settings. Turning RLT deactivation off leaves the refresh box set. Every dialog should show what is stored, and opening one should change nothing.

The GOOptionsForm constructor maps FilterCriterionPriority to a combo index with a switch: BndGradient 0, None 1, LargestBndRed 2, MinRangeBnds 3, ObjContrib 4, OnlyQSPGVars 5. That is not the order in which the items are listed, which is ActiveRLTs, ActiveRLTCEs, BndGradient, ObjContrib, LargestBndRed, OnlyQSPGVars. So choosing an item stores a filter the user did not pick. The existing test only checks that the index maps to a filter and back, so it passes even though the mapping is wrong. I'll reorder the switch to follow the item order and add a default that sets the index to -1. The comment already says this switch must mirror CandSelecOrderPrio_comboBox_SelectedIndexChanged, so that handler gets the same order. With -1, an unlisted filter such as the default MinRangeBnds shows no selection and keeps its stored value. The old code left the previous selection in place or mapped it to a wrong item.

BoundUpdateOptionsForm has the same kind of fault. Its else branch checks ObjectiveContr_radiobutton for any value it does not test, and that fires the handler, which stores ObjectiveContribution. Just opening the dialog therefore overwrites MinRangeBnds or None. ActiveRLTCEs also has no branch. I'll add explicit branches for ActiveRLTCEs and ObjectiveContribution. The fallback then leaves every radio unchecked and stores nothing. The test goes through each radio: check it, reopen the dialog, and confirm both that the same radio is checked and that the stored filter is unchanged. The same test first confirms that opening the dialog on the default changes nothing.

The main form opens the NLP strategy, bound update and algorithm strategy forms on the same gpAlgControls instance, but after ShowDialog it never reloads its own fields. The MSStrategy combo, DropNRLT_checkbox and StrictRLTViol_checkBox on the tabs therefore go stale. Calling RefreshFieldContent after each ShowDialog is simpler than having each sub-form push values back. Before relying on it I need to check one thing: RefreshFieldContent sets controls whose handlers write back to the options, so it must not store anything that differs. The extended test asserts the tab controls while the form is still open, and still checks the stored values afterwards. The multi-start button should get the same refresh if its options appear on a tab; that still needs a look.

GPoolGenOptionsForm never loads RLTOrigRows_checkbox or RLTCollLinear_checkBox from pGenControl. I'll set them from GenRLTOriginalRows > 0 and GenRLTCollateralLinear > 0. The edge case is a stored value above 1: the test uses 2 and requires it to survive opening the dialog. I still need to check whether the checkbox handler rewrites the value on load, and whether it needs a guard against that.

GOAlgorithmParametersForm's constructor has no case for IncrementalModeCutsBndsOnly, so that mode shows the Batch radio. It needs its own case, and the test then expects radios[mode] for every mode instead of the special fallback. Separately, unchecking UseRLTDeactivation_checkBox should also clear RefreshBURLTSet_checkBox and, through it, RefreshActiveRLTConstraintSetBndUpd. The refresh only makes sense while deactivation is on, and a stale true would otherwise stay stored.

The tests should pin down the following. Each combo index and each radio maps to the filter named in its label, and the display round-trips. An unnamed filter shows index -1 or no radio and stays stored. The tabs reflect edits made in the sub-dialogs. The generation dialog shows and keeps stored RLT row values. The refresh box clears together with its stored flag.